On both the member search page and the group search page, a search can return only people or groups that are already picked. In that case the page shows no available list. If the user then taps the remove icon on one of the picks, removal fails: the item does not come back into the available list, and the page can crash. Removing a pick should always work. The item should reappear in the available list, even when that list is currently empty, and the tests should cover this for both pages.

The remove handlers on the two pages work the same way. They take the tapped Image's parent StackLayout and read its BindingContext. They mark that item available again by setting IsChecked and ImagePath, then add it to the view model's available collection (MembersList or GroupsList) and remove it from the selected collection. The members handler also reassigns AvailableMembers.ItemsSource as a sorted copy of MembersList. The `?.` in that reassignment suggests the code already expects MembersList can be null. A search that finds nothing new probably leaves the collection null rather than empty. When that happens, the Add call fails before the selected list is touched.

I could make every search path produce an empty collection instead of null. But that means finding each place the search results are assigned, and other code may rely on null meaning "no results". It is narrower to make the remove handlers create a fresh TrulyObservableCollection when the available list is null, just before they add to it. Each handler gets one line, with a comment saying why the list may be missing.

The group handler has a second weakness. It looks up the matching entry in SelectedDataitems with FirstOrDefault and then sets fields on the result unconditionally. It also reads item.Id before the existing null check on item. I will guard the lookup so that a null item or a missing match skips the reset instead of throwing. The rest of the handler already runs only when item is not null, so that part keeps its behaviour.

In the tests, the members test finds the remove image with an inline lookup that checks for a Models.SearchMembersDatum binding context. That does not carry over to groups, whose rows bind to a different type. I will add an Untick helper that takes the page, the name of the selected ListView and a display name. It finds the Image whose parent's first label matches the name, mirroring how Tick matches rows. The existing members step will use it too, so both pages share one approach.

The group test should type "ICU" into the SearchFor bar and wait until GroupslistView lists nothing, which proves the awkward state has been reached. It then taps Untick on "welbeza ICU Nurses" in SelectedGroupslistView and asserts the group now sits in the available list and the picks are empty. It re-ticks the group so the later check on the create page's GroupsEntry still holds.

The members test does the same thing after the empty-search check. It searches "Joanne" through the existing Search helper, expecting an empty available list, unticks "Joanne Kim", asserts "Joanne Kim|", then ticks her again so the MembersEntry check still sees her. Both assertions depend on Names returning an empty string when a list has no source. That is probably how it behaves already, since the group wait relies on it too, but it is worth confirming.